When one swap clears several matched lines of the same kind and only one of them touches footcloth, the cloth spreads over every line, not just the one touching it. For example, two lines from a single swap, with only the line in column 3 on the cloth, both end up covered. This also happens when the swapped piece is a column breaker, whose swap is resolved separately. It makes footcloth levels easier than designed and throws off the footcloth goal count. Cloth should spread only over a matched group that already touches cloth.

In each match-resolution pass, a single haveFootcloth flag is set to false once per category: rainbow, bomb, col/row and normal. It is then reused across every group in that category's loop. The inner loop sets it to true when any item's node already has a footcloth, but nothing clears it before the next group. Once one group touches cloth, every later group of the same kind in that pass also gets covered. The same pattern appears in two places in this file, the first resolution block and the later block that also tracks matchPos. The sibling partial of Board has the same flaw with createFootCloth, on the path that resolves combine swaps such as the column breaker.

The smallest consistent fix is to reset the flag to false at the top of each group iteration, in all four categories and in both blocks, and to do the same for createFootCloth in the other partial. I could move the declaration inside the loop instead. But the variable is shared with the surrounding code and its per-category reset, so clearing it per group keeps scope and structure intact and touches nothing else. The existing comment that describes the once-per-category behaviour becomes wrong and should go. The comments in the other file should be updated to say the flag is cleared for each group. Groups processed first are unaffected. Only later groups in a category that were wrongly inheriting the flag change behaviour.

A test should play a level whose swap makes two lines where only one sits on cloth, and cover both the plain path and the column-breaker path. Levels 10 and 11 with a swipe from 22 to 23 fit. After waiting, nodes 13, 18 and 23 should have footcloth, and 20, 21 and 22 should not. The footcloth target amount, which starts at 24, should equal 25 minus the number of covered nodes.